E-mail contents can be saved and deleted, but the management screens have no way to search them, and the plain content search has nothing behind it either. Users need to narrow contents by name, description, title or body text (ignoring case), by the day they were created or last changed, by template name, by language, and by free words. Results must come back a page at a time, in the order asked, with title and body in the requested language or else the content's own. The "last changed" date must also be recorded when a content is updated.

Today the email content repository only inserts, updates and deletes. The UPDATE statement bumps version_number but never touches version_date, so any "last changed" date a search shows or filters on would stay empty or stale. Before I add searching, the update has to stamp version_date with now(). The template repository has the same gap and gets the same fix.

The texts a screen shows, title and body, are not columns on email_content. They live in email_content_text, keyed by content, attribute and language. For the indexed search I pull each of them with a correlated subquery that picks the row in the requested language and falls back to e.default_language through coalesce(@p0, ...). For the plain search I pass null as that first value, so the same subquery gives the content's own language. I have to pass it as (object)null. A bare null would bind to the params array itself rather than supply one null value. I still need to check that a null @p0 whose type is unknown binds cleanly in Npgsql within coalesce.

Filtering on title or body works differently. A content should match if any of its languages holds the text, so I use an EXISTS over email_content_text with strpos on lowered values. That format string gets filled twice, first with the attribute name and then by WhereGiven with the parameter, so the inner placeholder must be escaped as a doubled brace. The criteria the two searches share, name, description, title, body, created day and changed day, go into one helper so they stay identical. The indexed search then adds three filters of its own. The language filter matches a content whose default language is the one asked or that has any text in it. The template filter matches by name. The free-words filter runs over name and description.

I considered filtering in memory after loading contents with their texts. Paging and ordering belong in SQL, though, and the shared query builder already turns each given filter into a parameterized condition and handles StartIdx..EndIdx. Reusing it keeps contents in line with the template and subscription searches built at the same time.

Ordering maps the enum to SQL. The indexed search accepts creation date and committed date, each ascending or descending. The plain search accepts committed date only. Everything else falls back to e.id. Committed date means coalesce(version_date, create_date), so a content that was never edited sorts by its creation. Every ordering ends with e.id to keep pages stable. In the plain search the shown VersionDate is also coalesced and read with GetDateTime. The indexed search reads both dates through the nullable Date helper. The plain search's parameter property is spelled VersionDAte; the reason is unclear, but I must use it as it stands.

Tests should pin down several things. After an update, version_date is set. A requested language returns that language's title and body, and a content without that language falls back to its default. A title or body filter matches text in any language regardless of case. The language filter includes contents whose only link to the language is a text row. The template-name filter works. Each ordering and the e.id fallback apply. Page bounds return the expected slice.